Popups have no common opening and closing sequence that a manager can drive, and callers cannot wait until a popup has really finished closing. Derived popups, such as the help screen, also cannot react to each step. This makes it hard to chain screens or to know when a popup is open.

Today PopupView has Open, Close and OpenFinished, and the rest of the class calls them directly. Nothing records whether the close has actually finished, and a subclass has no defined place to hook in before or after a step. I want fixed, virtual steps a popup manager can call in order: before open, open, open finished, before close, close, close finished. The default bodies just forward to the existing Open, OpenFinished and Close, so current behaviour is kept. I prefer these hooks to making Open or Close themselves virtual, because those are probably called from elsewhere and overriding them would change those paths too.

A private closed flag is reset in OnOpen and set in OnCloseFinished. PopupClosedCo wraps it in a WaitUntil, so coroutines can yield on it. One edge case is that closed starts false, so waiting on a popup that was never opened blocks until it opens and closes once. I add usings for the managers and util namespaces for the sound keys and the audio player. Whether the open and close steps really play those sounds still needs a look. HelpScreenPopup overrides OnOpen and OnCloseFinished to track IsThereOpen. A test should check that closed is false after OnOpen and true after OnCloseFinished. It should also check that a yield on PopupClosedCo resumes only then, and that IsThereOpen follows the same span.